The script driver's "slide" command sets a slider's value by hand between a pointer down and up. It throws if no active slider is found. Sliding should go through the same engine-host path the tests use, so both move sliders the same way. A missing slider should be reported without stopping the script.

Today the "slide" case finds the object named by the text before the space and reads its Slider component. It throws an ArgumentException when there is none or when the object is inactive in the hierarchy. Otherwise it calls EngineHost.PointerDown, assigns slider.value, and calls EngineHost.PointerUp. That duplicates logic the tests now need too, since the new FlyingTests use EngineHost.Slide and assert on its boolean result. Listeners are also moving away from PointerUp: the gear now snaps on onValueChanged, and the throttle buttons call onValueChange directly. So the driver should use the shared helper rather than keep its own sequence.

I'll call EngineHost.Slide with the found object and the parsed value. If it returns false, I'll print a line beginning "! no slider to move at" with the argument, in place of throwing. That lets a script go on past a bad target. Whether Slide itself checks for an active hierarchy, as the old code did, still needs a look. A test should slide the flaps and check the shown angle.